Parks whose varsity identity index falls outside 0–6 get the team ad event of whichever created park was processed before them. They should get no team ad at all. Otherwise an unrelated park can show or act on another team's advertisement.

In the loop over MAX_DISTRICT_COUNT parks, each created park's m_varsityIdentityIndex is switched on, and cases 0 to 6 set lhs to Team01Ad through Team07Ad. lhs is declared outside the loop, and nothing resets it on each pass. So for any other index the switch leaves it alone, and the park inherits the previous park's ad, or the initial value for the first park. The existing comment even notes this. My fix is to assign DistrictPolicies.Event.None at the top of each created-park pass, before the switch. That way indices without a mapping cleanly mean "no ad".

Moving the declaration inside the loop would work too. But the code after the switch probably reads lhs, so resetting it in place is the smallest change. I'll update the comment to match the new behaviour. A test should create two parks, the first with identity 0 and the second with an unmapped index such as -1 or 7. It should assert that the second park ends up with None rather than Team01Ad, and that indices 0–6 still map as before.